When the car ends up under the road or stuck, the automatic respawn can fire more than once. The stuck condition is still true while the screen fades, so a second respawn starts and resets a car that has already been put back and is driving on. Each stuck condition should lead to exactly one respawn. Separately, the airborne check treats the car as on the ground when just one wheel of a diagonal touches, which contradicts its own stated rule. It should need a full diagonal pair.

The respawn check in the per-frame update looks at the race phase, then at the button press, wrong-way time above m_fWrongWayDurationBound, spinning above 2 s, upside down, or fallen below the road. If any of these holds it starts FadedRespawn. That coroutine fades out for 0.25 s, respawns, and fades back in, so it spans many frames. During those frames nothing stops the check from passing again. A car sitting under the road stays there until the fade-out ends, so the check keeps firing and FadedRespawn is started again and again. After the car is placed back, a late instance can respawn it a second time and probably wipe its velocity.

I'll add a member flag that is set when FadedRespawn begins and cleared after the fade-in. The check will require the flag to be clear. I could instead reset the stuck timers, but that doesn't cover the below-road case or the button, so the flag is simpler and covers every trigger. One risk: if the coroutine is stopped partway, the flag stays set. That case probably needs a look.

The airborne test currently reads as not ((elFr and erRr both below 1) or erFr below 1 or elRr below 1). A single touching wheel on the second diagonal therefore counts as grounded, which contradicts the comment about diagonal pairs. I'll require both erFr and elRr, matching the first pair.

A test should push the car 20 units under the road and wait until it is moved back. It should then give the car forward speed and check that, a few frames later, it is still moving and no exceptions were raised.